When a diagnostic has already run and left results in the grid, answering Yes to "start a new Diagnostic?" does not start a new run. Saving diagnostic results also fails silently. A new diagnostic should start reliably, and a failed save should tell the user why.

Right now, after the user confirms the query, the handler clears DiagnosticResult and calls HandInterface.BeginDiagnostics() only when gridResults.Items.Count is 0. If an earlier run left rows in the grid, the check fails and the code goes down the other branch, which probably does not start a fresh run. I could add a separate flag, but I'm going to widen the condition: also take that path when DiagnosticResult is non-null, so existing results no longer block a restart. That path then resets DiagnosticResult to null and begins diagnostics. The case to confirm is a grid with items but a null DiagnosticResult. It still takes the other branch, which should keep its current behaviour.

The save routine's catch block swallows the exception. I'll show an error MessageBox that includes ex.Message, the same way the backup save handles it. A test should check that a second diagnostic starts when results exist, and that a failing save shows the error.